After a plan-graphic export stops partway (no year selected, the executor's full name missing from the organization's extra settings, or an exception), the next export does not start from the first record. It continues from where the failed run stopped. Every early stop should reset the export so a retry starts over. Separately, in some cases the exported plan-graphic has no confirmation date. It should always carry one.

The export works through the records in id_pg as a chain, and id_pg is reset only in the final branch, after the "Файл сформирован." message. Three paths leave the method without reaching that reset. Two are the early returns after the "Выберите год." and "Заполните ФИО исполнителя…" warnings. The third is the catch block, which logs with BVVGlobal._logger.Debug and shows Ex.Message. On all three, id_pg keeps its partial state, so the next click resumes mid-list. I will reset id_pg to a new List<int>() on each of these paths, right before return and after the message box in the catch. I am not wrapping the method in try/finally, because that would also clear the list between files of a run that is still going, and the chain relies on it surviving there. I will also update the existing comment so it says the list is cleared after the last file or when the chain stops early.

planGrafik.data.confirmDate is set to enableDateTime only inside a conditional branch. When that branch is not taken, the field stays empty. I will add an else that sets it from confDate.date. I still need to check that confDate is always filled at that point. A test should run an export that fails (missing year, then missing executor name), then run it again and confirm it starts at the first record. It should also confirm the output carries confDate.date as the confirmation date when the enableDateTime branch is not taken.